In the confirm-PIN popup, the field where the user types the PIN is called btnConfirmPin, as if it were a button. A comment has to warn readers that it is actually the PIN entry. Its name is also easy to confuse with txtConfirmPin, the "Are you sure" prompt text. This is part of a wider naming cleanup across the controls. The PIN field should have a name that says it holds the entered PIN value. Nothing the user sees or does should change: same gray rounded look, six-character limit, and an empty field each time the popup opens.

Right now the constructor wires up btnNo and then styles btnConfirmPin. It sets a black BorderBrush and a gray Foreground, gives borderPassword a thickness of 1, a corner radius of 10 and a gray brush, and turns passbox and titleText gray. It gives gridPassword a 20/10/20/10 margin. It then caps passbox and titleText at six characters and clears both, so each popup starts empty. The logic is fine. The problem is the identifier: the "btn" prefix says button, and a comment has to explain "despite its name" that it is a password entry.

I want the name itself to carry that meaning so the comment can go away. I'll call it txtConfirmPinValue. That sits naturally beside txtConfirmPin, the prompt text, and says it holds the PIN value rather than the question. I could keep the name and just strengthen the comment, but comments drift. Other code-behinds in this cleanup are already renaming vague names (vpn to menuList, otp to navWidthAnimation, the numbered "Pressed1" handlers to "_Clicked" names), so renaming here matches that direction. The short comment I keep only describes the styling.

The field is generated from the x:Name in this control's XAML, so that attribute must change in the same step, or the code-behind won't compile. I also need to search the project for other uses of btnConfirmPin. Likely places are the code that reads the entered PIN when the user confirms, and any parent control that reaches into this popup. Compiler errors will catch direct references. A string lookup such as FindName("btnConfirmPin"), or a binding by element name, would not fail at build time, so I'll search for the literal string too. Tag values like "ConfirmPinNoBtn" are separate strings and are not affected by the rename.

Behaviour should be identical, so a test should pin down what the popup does today. A freshly built popup's PIN field should be empty in both passbox and titleText. Both MaxLength values should be 6, and the corner radius 10. The prompt text should still come from GetNameByLanguage("Areyousure"). Confirming with a typed PIN should still reach the same handling as before, which shows any reader of the value was updated.